The parser and descriptor code compares booleans against locals or constants that always hold true, such as `condition == conditionTruth` and `ContainsKey(...) == result`. This obscures simple checks and makes the intent harder to read. The logic should read directly with no change in behaviour.

`ILCheck` sets a local `conditionTruth` to true and passes `condition == conditionTruth` to `CLRxLintError.Ensure`. For a bool, that is the same as `condition`. In `ParseMethod`, a local `mangled` is set to true and only used in `Assertion.Invariant(methodDx.IsOverloaded == mangled)`. That is the same as asserting `methodDx.IsOverloaded`, as long as `mangled` is never reassigned between its declaration and the assert. I need to confirm that in the code between them before I drop the local. The same pattern shows up in the class descriptor's `ContainsMethod` overloads and `Equals`, which compare against `const bool result = true`. Those should be simplified in the same pass.

I'm taking out the redundant comparisons and leaving the wrapper calls in place. Folding `ILCheck` away, for example, would touch every caller for no gain. Every result stays the same, including the error message passed to `Ensure`. There are no nullable or tri-state values involved. Existing tests for parse failures, overload invariants and descriptor equality should pass unchanged. They should confirm that a false condition still raises `CLRxLintError`.